In the MeshTrail component, a few local variable names are unclear or misspelled. The emitter's averaged triangle UV is held in a variable called `uvv`, which says nothing about what it holds. The per-vertex density samples are spelled `weigthA`, `weigthB` and `weigthC`. These names make the emitter setup and the triangle-weighting code harder to read and search. Please give them clear, correctly spelled names. Behaviour must stay exactly the same.

In the emitter setup, a `Vector2` named `uvv` starts at default. When the engine skin pose is used, it is set to the average of the three UVs of `bestTriangleIndex`, and it is then assigned to the `Uv` field of the emitted struct next to `Position`, `SkinningMatrixIndex` and `WorldPosition`. The name `uvv` gives no hint that this is the emitter's UV, so I am renaming it to `emitterUv`, which describes its role at both the assignment and the use site.

Further down, the triangle loop samples `DensityTexture.GetPixelBilinear` at each corner's UV, takes the red channel, and averages the three into `weights[i / 3]`. The locals `weigthA/B/C` are a misspelling of "weight". Correcting them to `weightA/B/C` helps anyone grepping for "weight" and removes an obvious typo. I considered folding the three samples into a small helper or a loop, but that would change structure rather than just names, so I am keeping this to a pure rename.

All of these are method-local, so nothing outside their scopes refers to them and no other code needs to change. The one thing to check is that the new names do not shadow or collide with any other local or field in the same methods. `emitterUv` sits next to an existing `emitter` variable but is a distinct identifier. Because the arithmetic, the texture sampling, the `InverseDensityTexture` branch and the struct assignment are all untouched, behaviour is identical. No new test is needed beyond making sure the project still compiles. If existing tests cover emitter UVs or triangle weights, they should still pass unchanged.